The signature check leaks a little unmanaged memory on every call: the marshalled copy of the file path is never released. Scans check many files, so memory use creeps up over a long session. The unmanaged memory should be fully released on every call.

The method builds a WINTRUST_FILE_INFO whose pcwszFilePath is a managed string. Because WINTRUST_DATA points to the file info by address, the struct is copied into an AllocHGlobal block, probably with Marshal.StructureToPtr. That copy also puts an unmanaged copy of the path string in a separate allocation that the block only points to. The finally calls only FreeHGlobal(fptr), which frees the struct block but not the string. So each call leaks one path-sized buffer, on both the success path and the catch path.

Freeing the string by hand would mean reading the pointer back out and knowing which allocator the marshaller used. Marshal.DestroyStructure<WINTRUST_FILE_INFO>(fptr) frees the marshalled fields of that exact type. So in the finally I call it before FreeHGlobal, and I update the comment to match.

One edge case needs a look: DestroyStructure reads whatever sits in the block. AllocHGlobal memory isn't zeroed, so the struct has to be marshalled into it before anything in the try can throw.

A test should run the check many times on the same file. The result should stay the same and unmanaged memory should stay flat.